The play screen still imports the Fungus package and decides whether a confirmation dialog is covering it by asking the old message-window class. We want to drop the Fungus dependency and have the play screen use the project's own confirmation dialog, the same one the levels screen uses. Escape, board input and the hint-hand timer must still pause whenever that dialog, or the options or pause window, is open.

In Update, the play window checks TMessage_Window.Is_Active in three places. The first guards the Escape handler, together with the leaderboard, options, star score, pause, unlocked level and editor windows. The second guards input while FGameState is Wait_Input. The third guards the countdown of FDisplay_Hand_Time1 while Hand_Image is active. The file also has `using Fungus;`. The message window class is probably tied to Fungus, or at least its name is ambiguous with it. I am moving dialogs to our own TMemo_Window, and TLevels_Window is switching its Show, Hide, Off and Is_Active calls to it at the same time. So here I drop the Fungus import and point all three checks at TMemo_Window.Is_Active. The other conditions stay exactly as they are. I am not adding a wrapper or keeping an alias for the old name: one dialog class with one static Is_Active is simpler, and it matches the new TPause_Game_Window and TOptions_Window pattern.

One edge case needs a look: whether TMemo_Window.Is_Active returns false when no instance exists yet, the way the pause and options windows do. If it instead looked up or created the instance on every frame, that would be wasteful. I also need to check that nothing else in this file still uses a Fungus type. A test should confirm three things while the memo dialog is open: Escape does not trigger the play window's back action, board input is ignored, and the hint hand timer does not advance. It should also confirm all three resume once the dialog closes.